The IRP MVC test suite checks the vehicle inquiry but nothing checks the temporary authority (TA) inquiry. That screen lists vehicles that hold a temporary authority, but no test shows it finding one, rejecting an empty search, or returning the TA number in its grid. A test is wanted that builds a billed fleet, gives one of its vehicles a temporary authority, and confirms the TA inquiry finds exactly that vehicle by account. This guards a screen that field staff use to check whether a truck may run on a temporary permit.

The existing test A_saved_vehicle_is_found_by_its_VIN_and_by_its_unit does its own setup inline. It inserts an MCS_CLIENT row, an MCS_BUS_CLIENT row and two MCS_CLIENT_ADDR rows for account 500004. It saves tractors 401 and 402 through VEHICLE_DETAILS and bills the supplement with all four forms SATISFIED. It then asserts SUP_STAT_IND is 'I'. Billing is what moves the vehicles into the fleet (MCS_IR_FL_VEH), and that is what the searches read. A TA inquiry test needs the same billed fleet, so copying that block a second time would be wasteful. I plan to lift it into a private helper that takes the account number and the two VINs and returns the logged-in user.

The hard part of a shared helper is the keys. Every value that was fixed to 500004 has to come from the account number, because several accounts will live in the same database. TIN becomes 444555000 plus can % 1000, which gives 444555004 for 500004 where the old TIN was 444555666. USDOT becomes can + 1000000, which still gives 1500004. PARENT_RIN becomes can - 495000, which still gives 5004. The address UIDs become 2*(can%1000)-3 and -2, which still give 5 and 6 for 500004 and give 7 and 8 for 500005. So for the existing test only the TIN value changes, and the derived values stay distinct per account as long as the accounts share a thousand-block. That is good enough for test data. If address UIDs are unique per table rather than per CAN, this scheme still avoids collisions between the two accounts.

For the new test I use account 500005 with different VINs. Producing a temporary authority the way production does would need a payment on a supplement that has vehicles. As far as I know that flow isn't reachable through the test site yet; it probably belongs to the billing work. So I set the state directly instead. Where MCS_IR_VEH_SUP joins MCS_IR_REG for unit 402 of this account, I set TMP_AUTH_F to 'Y'. On that registration I set TMP_AUTH_NBR and TMP_AUTH_EXP_DT to 30 days from now. I believe this mirrors what PaymentCommandService writes, but I should look at it again to be sure no other column is involved, such as a tear number. The expiry sits in the future in case the inquiry filters out expired authorities. I'll leave a comment explaining why the rows are set by hand.

The test then checks four things. First, the menu item "TA INQUIRY" lands on TA_INQUIRY; the URL check ignores case because the route casing may differ. Second, pressing Proceed with no criteria produces "Enter at least one search value." Third, proceeding with AccountNbr 500005 shows no messages.

Next it posts to FillTAInqGrid with DataTables parameters and the column list the screen sends. That includes the odd mixed-case Fl_EXP_CCYY, which I keep as the page sends it. The grid must return exactly one row; Single() pins this down, so vehicle 401, which has no TA, must not appear. In that row, index 1 must be the account, 6 the VIN, 7 the unit and 9 the TA number T500005402.

The existing test should simply call the helper with its original VINs, and its search assertions stay untouched. No production code needs to change.